The line-resolution method in the command resolver uses meaningless local names such as val, val2 and list. Anyone reading or debugging it has to keep track of what each one holds. The variables should get descriptive names so the method reads clearly. What the method does must not change.

The method gets a data service and then walks each entry in response.Lines. For every line it builds a fresh ParameterCollection from the placeholder values that ParameterHelper.GetPlaceholderValues returns for the token and domain. It passes the line to Resolve with the version code, "none" and the regular rule type, and collects the results. At the end it replaces response.Lines with the resolved array. The names val, val2 and list tell a reader nothing, so I am renaming them to dataService, parameters and resolvedLines. I am leaving resolveCommand and placeholderValues as they are, since those names already say what they hold.

This is a rename only. I am not moving the declarations of parameters and placeholderValues inside the loop, even though that would be tidier, because it is a separate change I want to keep out of this one. The early return, the null check on placeholderValues, the order of arguments to Resolve and the per-line collection all stay the same. Existing tests that check resolved lines and placeholder substitution should pass unchanged. A test that resolves several lines and checks that the output keeps the input order would pin down that nothing shifted.